The legacy command files, such as the one for clearing the inspection plan in Inspection Mode, have built up many using directives for namespaces they no longer reference. They should import only what they use, so that dependencies are honest, compiler and IDE noise drops, and later namespace moves stay easier.

This command file, which clears the entire inspection plan in Inspection Mode, imports several namespaces it probably no longer touches. These are the CoreCommands.Events namespace from the External component, Documents.GeometryObjects, Managers, Toolkits.Helpers, InspectionPlanning and Resource. The remaining imports are System.Linq, CommandSets, Documents, Script.CommandArgs, Logging.Documents, Toolkits and Utility, and they look like what the command body relies on. I'll check each dropped namespace against the file with the IDE's unused-import analysis rather than by eye. An extension method or attribute type can make a using look dead when it is still needed.

The same cleanup applies across the sibling LegacyCommands files and a controller, so I'm doing them together. I'm only deleting using directives. No code changes, so there is no behaviour to test. The real check is that the solution still builds without new warnings and the existing command tests still pass.